The MTP file factory is hard to read. It reads the original file name into a local that is never used, and it holds the duration in a terse local called `dur`. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

In `EvtalorPortableDeviceFile.Create`, the first step fetches `MtpConstants.PropertyOriginalFileName` through `GetStringValueNoThrow` into `fileName`. Nothing later uses that local. The name on the object comes from the `name` parameter. The helper is the no-throw variant, so dropping the call should not change which objects get built or skipped, though it does mean one fewer property read per object. The rest of the method stays as it is: it reads the object format, product id, playback position, duration and size, then fills the object with `Path` set to `parentId`. I am also renaming `dur` to `duration` so it matches the `Duration` property it feeds. The sibling cleanups elsewhere rename `stringPID`, `defferal` and `res` the same way.

I considered using the original file name as the title instead of `name`. That would change what users see, and it falls outside a cleanup, so I am leaving it alone. A test should build a file from fixed values and check that `Name`, `Duration`, `Size`, `ProductId` and `PlaybackPos` match what they were before.